In the loop that writes grid rows out to Excel, the local variable that holds each row's "chkNP" checkbox cell is named chkNC. The name doesn't match the column it reads, so readers may think a different flag is meant. The name should match the NP column, with no change in behaviour.

The export loop goes through every row of dataGridView1. For each row it reads the checkbox cell in the "chkNP" column, and if that cell's Value is true the row is skipped. Otherwise it writes values starting from intRow 3. The comment already says NP-flagged rows are left out. The local variable, though, is called chkNC, which suggests some "NC" flag that doesn't exist here. That is misleading for anyone reading the skip logic. Renaming it to cellNP fits both the column key and the fact that the variable holds a DataGridViewCheckBoxCell, not a control.

I'm deliberately leaving the logic alone. It still casts Value directly to bool, which would throw on a null value. Changing that belongs in a separate piece of work. The variable is used only inside this loop body, so nothing else needs updating. No new test is needed. Existing export behaviour, with NP-checked rows omitted, should stay the same.